When a system key is exported, the expiration date written into the XML depends on the Windows regional settings of the machine that exports it. A file exported on one PC can then be misread or rejected on a PC with other settings. The date should be written the same way everywhere.

Today the export code writes the ExpirationDate attribute with a plain ToString() on dpExpirationDate.SelectedDate.Value. That uses the current culture, so the text changes with the user's locale. On one machine the day may come first, on another the month, and the time part and separators differ too. Whatever reads the file back has to guess the format. I'll write the date with the sortable "s" pattern under CultureInfo.InvariantCulture. That gives one fixed layout with no culture in it, and standard parsers read it without a format hint. I prefer this to pinning some particular culture, because a named culture can still change between machines or framework versions.

The reading side probably still parses with the current culture, so I need to check it and make sure it parses invariantly too. I also need to check whether files already exported in the old locale format are still accepted on import. The "s" pattern carries no time zone, which seems fine for a date picked at the day level. A test should export under a culture such as de-DE, import under en-US, and assert that the same expiration date comes back.